The list of audio file extensions (.mp3, .wav, .flac, .ogg, .m4a, .aac) is written out three separate times: when resolving a stored audio path, when scanning folders for a matching track, and when deciding whether a requested file should be served as audio. One copy already lists the extensions in a different order. Any future format would have to be added in every place, and missing one would make path resolution and serving disagree. The code should define the set of recognised audio formats once.

Right now `ResolveAudioPath` checks the extension of `filePath` inline before returning it. Its directory walk with `Directory.EnumerateFiles` lowercases each file's extension and tests it against the same six extensions. The request handler that calls `ServeAudioFileAsync` repeats the test once more. All three use `Path.GetExtension(...).ToLowerInvariant()` with an `is ... or ...` pattern, and the handler's copy lists them in a different order. The set is identical today, so this is not a bug. It is a place where the three copies will drift apart the next time someone adds a format.

I'll pull the test into one small private static predicate that takes a path, and call it from all three places. A shared static array or HashSet would also work. But a single method that keeps the existing pattern match changes the least, keeps the comparison case-insensitive exactly as now, and reads clearly at each call site. In the request handler, the local `ext` is still computed just before the audio check, so I'll leave it alone in case later branches use it. I'll verify that before considering removing it. Behaviour should not change: the same six extensions, matched case-insensitively, and a path with no extension still fails. A test should check that mixed-case extensions like ".MP3" are accepted, that a non-audio file is rejected, and that resolution and serving agree on the same set.